Const wrappers made through WrapNativePointer (OnBezierCage, OnBezierCageMorph and many sibling classes) throw away the owner they are given. The native object can then be freed while the const view is still in use. A const wrapper should keep its owner alive, while still never deleting the native memory.

Right now, when isConst is true, each WrapNativePointer overload calls the two-argument constructor with null as the second argument. Both doDelete and owner are dropped, and the comments say so. Dropping doDelete is correct, because a const view must not free or change the native object. Dropping owner is the problem. The owner is the managed object whose lifetime keeps the native pointer valid. If nothing references it, the owner can be collected and free the memory under the const wrapper. The non-const path already passes owner through, so the const path should too.

The fix is to pass owner instead of null to the two-argument const constructor, and to reword the comments so they only say doDelete is ignored. This has to happen in the same way across every class with this pattern. I still need to check that each two-argument constructor stores its second argument as the owner reference. A test should wrap a pointer as const with a non-null owner and confirm that the wrapper holds that owner and does not delete the native object when disposed.